On the multi-surface card job, opening Edit from the review page and then pressing Save without touching anything changes the card. The selected text comes back with a different colour, size or font than it had. An unchanged edit should leave the card exactly as it was, so the cart line should still carry the original font size.

In the builder view model, the loop that applies the theme's automatic font colours to each text object assigns FontColorIndex through the property setter. That setter probably pushes its value onto the currently selected text object. So on a surface with several text objects, the selected one is rewritten once for each text object, and it can pick up another object's colour, size or font. The single-colour branch, where the colour control is hidden, also sets FontColorIndex = 0 through the property. I'm switching both to write _fontColorIndex directly so the selected text keeps its own styling. I'm not guarding inside the setter, because user picks still need to propagate through it.

The end-to-end job test should open Edit from the review and save without changes, then assert the cart line's first template's first text placeholder still has FontSize 36 alongside the SKU, theme and quantity. Separately, ThemeSortViewCancel assigns ContentThemesSearching by reference, so later filtering would change the search list too. I'll copy it into a new collection and add a cancel-sort step before filtering in the filter test.